ActionLoop is supposed to run its child actions a given number of times, but in practice only the first pass does anything. Once the base series finishes a pass it has dropped its children, so the later iterations have nothing to run. Looping actions should replay all their children on every pass until the requested loop count is reached.

Right now ActionLoop.DoAction calls base.DoAction, and when the base series reports it is finished it increments m_CurrentLoop and returns whether m_CurrentLoop differs from m_NbLoop. It never reloads or restarts anything. The base series discards its children at the end of a pass, so the second and later passes run an empty series. I could change the base series to keep its children, but other series users probably depend on that consume-once behaviour, and that would need checking. Keeping the fix inside the loop is the narrower option. I'll shadow AddAction with `new` so the loop records each child in its own list and still forwards it to the base.

When another pass is due, I re-add the stored children through base.AddAction and call base.StartAction so the series restarts cleanly. One catch is that `new` only applies when the call goes through an ActionLoop reference. Any caller that adds through a base-typed reference bypasses my list, so call sites need a look. A test should build a loop with m_NbLoop of 3 and a counting child, then assert the child runs three times and the loop then returns false. It should also cover m_NbLoop of 1 running exactly once.